When a second video is loaded after the user has dragged the start/end markers, the markers and the range selection keep their old positions. The estimated frame count is then wrong for the new video. Loading a video should reset the markers to the ends of the timeline and select the whole range.

When a video is selected, the loading code sets the duration labels and sets selectionRangeSlider1.Value to 0. It does not touch SelectedMin or SelectedMax, and it does not move the startTimeSlider and endTimeSlider controls. So whatever range the user dragged on the previous video carries over. The estimate is probably derived from that stale selection, which is why it shows the old range. The fix belongs in that same load routine. It resets SelectedMin to 0 and SelectedMax to maxRange, and moves each marker back to the X of startPoint and endPoint, keeping its current Y. Resetting in the load path covers every way a new video can arrive. Resetting inside the import button handler would only cover one path.

I'll extend the existing drag test rather than write a new one, since it already leaves the markers moved. After the drags it imports and selects x.mp4 again. It then checks that the estimate returns to the full-range value of 12 and that each marker's Left equals its anchor point's X.